A BelviriaLoad's InvoiceException gives different values depending on whether the object is held as a Load or as a BelviriaLoad. Code that works through Load references misses what the subtype stores. Both kinds of reference should see one value.

Right now BelviriaLoad declares its own public string InvoiceException without "new". It hides the base Load property and keeps the value in a field of its own. That is method hiding, so which getter and setter run depends on the static type of the reference. A write through a BelviriaLoad reference is invisible to code holding it as a Load, and the reverse is true as well. The compiler only warns about hiding, so the build does not fail on this.

Adding "new" would only quiet the warning and keep the split. The fix is to make the base Load.InvoiceException virtual and override it in BelviriaLoad. Then the subtype's field is the single place the value lives, whatever the reference type. The class and property doc comments need updating to say "override" instead of "hide". Any other Load subclass that declares InvoiceException probably needs the same look. A test should set the value through a BelviriaLoad, read it back through a Load-typed variable, and also check the reverse direction.